The card detail screen turns metric card values into imperial units using raw numbers written into the code: 3.28084, 0.39370078, 2.2046225 and 0.6213712. The game modes likewise hardcode 12000 as the score that unlocks a character. These magic numbers are scattered and repeated. Each one should be defined once in a shared place, so it has a clear name and can be changed in one spot.

In CardsListMenu, when GameMaster.umInIn is 1, the first data value is multiplied by 3.28084 for the "Monuments" theme, or by 0.39370078 otherwise. The weight value is multiplied by 2.2046225 when umInLbs is 1, and the speed value by 0.6213712 when umInMph is 1. Each result is then rounded to two decimals. Nothing is wrong with the results. The problem is that the factors are bare literals with no names. Mode01InGame, Mode02InGame and Mode03InGame each compare a score against 12000 in three places.

GameMaster already holds the shared unit flags and theme, so I'm putting the constants there: mToFt, cmToIn, kgToLbs, kmToM and scoreToUnlockCharacter. A private constant in each class would still leave the factors or the threshold duplicated. The values must stay exactly as they are, so displayed numbers and unlock behaviour don't move. That includes the strict greater-than comparison. The name kmToM means kilometres to miles, which is a little ambiguous, but I'm keeping it short. I still need to check that GameMaster declares these as const or static so the static access works. A useful test feeds known card values through each branch and checks the rounded labels. It also checks that a score of exactly 12000 doesn't trigger an unlock but anything higher does.